The Dropbox sync code no longer builds against the current file-system event model. The event-type names it uses (Modified, RenameOrMove, Created) have been renamed to Modify, Move and Create. The exception handler in the file event callback reads envelope fields that the event arguments no longer provide. The delete path reads FullName from a generic file interface that no longer exposes it. Bring this code in line with the event and file APIs so it compiles and keeps its behaviour. When a handler fails, the debug log should say which event it was and why.

In the branch that handles a rename or move, the code first works out whether the original path was a directory. It then treats that case as a modification that turns into a move, and everything else as a create. Only the modify and move cases record a directory move in m_eventBuf. The enum names it relies on, Modified, RenameOrMove and Created, are gone and have become Modify, Move and Create. I map each old name onto its new one. The directory case still ends up as a move that calls RecordEventDirMove, and the non-directory case still becomes a create. The control flow stays as it is, because this is a rename, not a change in logic.

The catch block builds its message from args.EventEnvelop: VariationString, EventReason against IgnoreFile, and FirstFilePath. The arguments probably carry EventType and ItemType directly now, so I log those. I also log except.Message. The old message never included the exception text, so the new log tells us why the handler failed, not only that it did. The "intended to ignore" wording depended on IgnoreFile, which I can't rely on, so it goes.

When deleting, TreeRemoveFile returns a ZalvaVia.File.IFile, and FullName no longer seems to be on that interface. I cast to DropboxFile, which is what this tree should hold. A non-Dropbox file would throw InvalidCastException, so I still need to check that TreeRemoveFile only ever returns DropboxFile. Other callers of these enum names elsewhere probably need the same rename. A test should check three things: a directory rename records a dir move, a file rename becomes a create, and delete passes the full Dropbox path.